The Game scene built in code has the on-site part's unit badges and search areas, but it lacks two things units need on site. Nothing counts achievements, such as injured people taken to hospital. Nothing plays the sound of scripted effects, such as a bomb's explosion. The scene should provide both, without duplicating them when another part of the scene already makes them.

The on-site partial of Scenes currently only implements OnSitePrefabs, which gives a unit's badge and a 2 x 2 search area. The scene builder already declares partial hooks that are filled in only once the on-site classes compile. Nothing in the built scene creates an AchievementManager or a ScenarioEventBehaviour, so on-site work that reports achievements or fires scripted effects probably finds no receiver. I want a new partial hook, BuildOnSite(GameManager, Transform canvas). It needs its declaration next to OnSitePrefabs and an implementation here. The builder still has to call it, and I need to check where.

Each object gets created only if FindObjectOfType returns null, because another part of the scene may make them first, and two managers would count things twice. The effects object needs an AudioSource wired into audioSource, or the explosion sound has nowhere to play. A test should run an incident through to resolution in the built scene. It should check that the report's entries come out right and that the scene holds exactly one of each object.